Two actions on the MySQL settings panel misbehave. Cancelling the backup-folder browser wipes or replaces the path already typed in the box, when cancelling should leave it as it was. Changing the root password saves the new password to the local settings even when the server refuses the change, so the stored password no longer matches the server and later operations fail. The user should get one message saying what happened. The new password should be stored only when the server really accepted it.

In the MySQL settings control, btnSelPath_Click opens folderBrowserDialog1 and then copies SelectedPath into txtDataBakePath without checking what the dialog returned. On cancel the box gets whatever SelectedPath holds, which may be empty or a stale choice. btnSelDataPath_Click has the same problem. btnModifyPw_Click calls ModifyPw and then saveData with no condition, so a new root password is written to DbMySqlConfig even after the server rejects the change.

The fix for the folder buttons is to assign the path only when ShowDialog returns DialogResult.OK. The web path button on the other panel needs the same guard. For the password, I use the string ModifyPw returns. I call saveData only when that string starts with "修改用户本地密码成功", append saveData's result to it, and show one MessageBox with the combined text. I rely on the success prefix because that is the text that marks a successful change. Catching an exception would not work here, since the failure comes back as a message and is not thrown.

The tests need to pin down both cases. For the dialog, a timer closes any modal form so the dialog is cancelled, and the test asserts txtDataBakePath still reads "/tmp/vps-mysql-bak". For the password, the test sets the stored RootPw to 'wrong' so the server refuses the change, then enters "vpsroot3" and clicks. It asserts the single message starts with "修改用户本地密码错误" and that the stored value is still 'wrong'. Afterwards it restores the real password so the reopen checks that follow still work.